The doctor-visit flow does not clearly handle losing the connection or the GPS fix. If the API cannot be reached when a visit starts or is saved, or the device cannot report a location when the visit begins, the visitor should see the error, stay on the visit screen and be able to retry. No session or visit should be half-recorded. The purchase-history summary should also give the same three- and six-month counts whatever month the app runs in. Today the tests only check those counts from July onward.

The visit tests cover only the happy path. The visit test opens a doctor through the OpenDoctor helper, fills in the visit and saves it. It never asks what happens when the server is down or there is no location. The other flows, such as ping, activity and reports, are getting the same treatment. The harness now has DoUnreachable, which points Cnt.LoginUrl at a port nothing listens on for the length of the given commands. So the visit screens can be exercised the same way, and the app will probably need matching handling in its visit code.

For starting a visit I can't use OpenDoctor as it stands. I need the failure to land on the step that creates the session. So I spell out the steps: BtnPlani, CmbPlani 0, TxtCodigo = 1001, BtnAceptar. Then I run PlaniListView 0 and BtnContinuar while the server is unreachable. The screen should show "Connection refused" and still be "== Visita ==". Store.Sesiones must stay empty. Then "back" and PlaniListView 0 again must open the doctor normally, with the same labels as before. That shows a failed attempt leaves nothing behind that blocks a retry.

For saving, the tasks have been edited and TrList shows 2 rows. At that point BtnAceptar runs unreachable and must report "Connection refused" with Store.Visitas empty. The plain BtnAceptar after it must still reach "== MENÚ ==". The existing checks on the single saved visit then confirm the retry stores exactly one record, not a duplicate. In the photo-required test I set GPS to "none" before BtnContinuar. I expect "No es posible determinar su localización" and no session stored. Then I reset GPS to null so the rest of that test runs as before. Forgetting that reset would leak into the following steps, so it matters.

The purchase-history test currently guards LblTres and LblSeis behind DateTime.Now.Month >= 7. That means the bucket counts depend on the calendar month, probably because they are computed within the year rather than over rolling months. I'd rather fix the counting than keep a test that asserts nothing for half the year. I add one more seeded Purchase with MesesAtras = 12 for the same territory and doctor. The expectations become 6 rows, LblVigente still 2, LblTres 2, LblSeis 2 and LblTotal 6, all checked unconditionally. LblSeis rising from 1 to 2 while LblTres stays at 2 pins where a purchase a year old should land. The app's history code probably needs to compute these by months elapsed for this to hold in any month; that still needs a look.

The tests should pin down the visible error text and the unchanged screen after each failure. They should also pin down empty stores after a failed call and a clean retry afterwards. For history, they should fix counts that don't move with the current date.